The alarm code compares the stored fade-in setting and the update-check frequency setting against bare numbers like 0 through 6 and 0 through 3. A reader has to rely on nearby comments to know that 2 means fifteen seconds or that 3 means once a month. If the options are ever reordered elsewhere, these comparisons can silently drift. Please make these two places read in terms of the named options. Playback fading and update-check timing must behave exactly as they do now for every stored value, including values outside the known range.

Two decisions are keyed on integers read from the registry. When music starts, AlarmRegistry.GetFadeMusicTime() is compared to 0 through 6, and each match calls media.FadeIn with a duration from 5000 to 60000 milliseconds. Anything else falls through to media.Play(false). At startup, AlarmRegistry.GetUpdateOccurrence() is compared to 0 for "every start". It is compared to 1, 2 and 3 together with a check that CreateUpdateTimeID() minus GetLastUpdateCheck() is at least 1, 7 or 30. A match spawns the updater thread. Each block has a comment explaining what the numbers mean. That tells me the literals alone are not readable enough.

The project has an Enums type with Fade and Update members. Their names, FiveSeconds through OneMinute and EachStartup, OnceADay, OnceAWeek and OnceAMonth, line up with these comparisons. I want to compare against those members, cast to int, because the registry getters return integers. I still need to confirm that the enum members really have the underlying values 0–6 and 0–3 in this order. The substitution is only behaviour-preserving if they do. I probably also want the settings UI that writes these values to use the same enums, so that writer and reader share one definition.

I could change the getters to return the enum types, or switch over a cast enum instead of the if/else chain. Changing the getters touches the registry layer and every caller, which is more than this task needs. A switch would be neater, but it would restructure logic I only mean to relabel. Casting at the comparison keeps the scope to these two spots. The existing fall-through stays as it is: the final else that plays without fading, and the absence of a branch for unknown update settings.

Edge cases matter mostly at the ends of the range. Out-of-range fade values such as -1 or 7 must still reach media.Play(false). Update-occurrence values outside 0–3 must still never start the thread. The thresholds 1, 7 and 30 days and the >= comparison stay as they are. Only the left-hand constant changes. The millisecond durations passed to FadeIn are unchanged too; I am not tying them to the enum. The comments above each block still describe the mapping correctly, so they can stay. Whether they are still needed is a minor call.

A test should pin each stored integer to its outcome. For fade, 0 through 6 should produce FadeIn with 5000, 10000, 15000, 20000, 30000, 45000 and 60000. A value outside that range should produce a plain Play(false). For updates, 0 should always trigger the check. Values 1, 2 and 3 should trigger only when the day difference meets the respective threshold, and not one day short. Another value should never trigger. A simple assertion that each enum member's integer value matches the expected position would also catch any future reordering.